The calculator pages compute each result into a generic temporary and then run Convert.ToDouble on a value that is already a double. This adds noise and hides what each value means. Results should be held directly in plainly named variables, with output and arithmetic left as they are.

In the annulus calculation, the area goes into a variable called result. It is then copied into A with Convert.ToDouble. The perimeter is built from result1 and result2 and passed through Convert.ToDouble again to make P. The arithmetic is all in doubles because of the 3.14 literal, so these conversions do nothing. They only add an extra name between the formula and the label. The other pages repeat the same pattern. On the cube and cylinder pages it is worse: a surface area is held in P, and on the cube page a volume is held in A, which misleads the reader.

I'll assign the area expression straight to A and set P to result1 + result2. I'm keeping result1 and result2 because their comments explain which circle each belongs to. The r1/r2 swap and the label formatting stay the same. On the cube and cylinder pages I'll rename to V and S. A quick check should confirm the displayed text is unchanged: for radii 1 and 2 the area should still read 9.42 and the perimeter 18.84.